The script that computes the show flag for 0149A2 writes its 0/1 result into TP1_D2_28. That field is also set by its own TP1_D2_28 script. So TP1_D2_28's final value depends on which script runs last. Line 28 should keep its own value, and the flag should still be stored where it can be read.

Right now this script sets mShow0149A2 to 1 when TP1_D2_34 is greater than RL_5Sum_1's Releve5E, and to 0 otherwise. It then assigns that value to TP1_D2_28 on the current multiple. The comment above the assignment already says the problem: another script owns TP1_D2_28, and the two overwrite each other. Which result survives depends on execution order. The flag is a display condition, not a line amount, so it belongs in its own field. I am sending it to H0149A2, which matches how the variable is named.

I'm not adding an ordering rule or merging the two scripts. A flag sharing a real line field is wrong whatever order they run in. The comparison stays exactly as it is. I still need to confirm that H0149A2 exists in the TP1_D2 form definition. I also need to find anything that read TP1_D2_28 to get this flag, since it should now read H0149A2.

A test should check that TP1_D2_28 keeps the value from its own script whichever script runs first. It should also check that H0149A2 is 1 only when line 34 is strictly greater than Releve5E, including the equal case giving 0.